Loading a record from the data layer fails whenever one of its numeric columns is NULL in the database. Rows where hc, any of the yb/ts amount columns, nstzje or XsFlag is NULL throw a format error during mapping, so the whole query breaks instead of returning the data. These columns can legitimately be empty, for example for incomplete entries. The mapping should accept NULL in these numeric columns and leave the model's field at its default value, so such rows load normally like the others.

The row-mapping method copies each column from the dataReader into the model. ID is already handled carefully through a null-checked object, and the string fields xm and ClassCode just call ToString, which turns DBNull into an empty string. The numeric fields are different. hc and XsFlag go through Convert.ToInt32, and ybZzje, ybSsje, ybNstzje, tsZzje, tsSsje, tsNstzje and nstzje go through Convert.ToDecimal, each applied to the column's ToString(). When a column is NULL that string is empty, and the conversion throws a FormatException, which aborts mapping of the whole row.

The narrowest fix is to compare each numeric column against DBNull.Value and only assign it when a value is present. Otherwise the model keeps whatever it was initialised with. I will keep the existing ToString-then-Convert style rather than switching to GetInt32 or GetDecimal with ordinals, so the change stays small and consistent with the rest of the method. Whether the model's properties are plain int and decimal or nullable types still needs a look. If they are non-nullable, a NULL column ends up as 0, which the callers probably accept. The string fields need no change, and neither does ID.

For edge cases, a non-NULL but non-numeric value still throws, just as it does today. I am not trying to change that. A test should map a row in which every one of these nine columns is NULL and confirm that no exception occurs and the fields keep their defaults. It should also map a fully populated row and confirm the values match exactly as before.